Two car-table lookups in the game status tracker give wrong answers. The blueprint lookup can never find the first car in the table and returns -1 for it. A car type's dealer unlock also counts finished dealer cars of other types, so it can unlock too early or not at all. Both should be correct.

GetCarBlueprintsFromXML loops from index 1 to CarInfo.Count, so whatever car sits in row 0 never matches and falls through to -1, as if it weren't in the table. Starting the loop at 0 fixes it, and the doc comment that describes the skip has to go. It should now just say -1 means the car is missing. Anything that calls this for the first car and treats -1 as "not found" probably behaves differently afterwards, so the callers still need a look.

CarTypeDealerUnlocked counts every dealer car with remainingBlueprints == 0 and compares that with the number of cars of the requested type. Dealer cars of other types push the count up, so the result depends on unrelated cars. The local list c looks like it holds the cars of that type. I'll add a check that the dealer car's carName appears in c, and keep the equality test rather than switching to >=. A test should cover two things: a type unlocks only when its own dealer cars are done, and the first table car's blueprints are found.